Deleting a document template currently goes through on a plain form POST that carries no anti-forgery token, unlike the other forms in the portal. I want the Template Excluir action to reject such a request and leave the template listed, and to delete only when the token from the template list page is sent. An unknown id, sent with a valid token, should still return the JSON error with status 500. Separately, the template download should send its file name quoted in the Content-Disposition header.

Right now the Excluir test builds a FormUrlEncodedContent with only idTemplateDocumento, posts it through _site.Http, and expects "error":"success". The unknown-id case posts "999999" through _site.Post, again with no token. Those requests only reach the action's logic because the action does not validate the anti-forgery token. The other delete actions (Area, Parametro, Perfil, the questionnaire ones) are getting the same treatment, so Template should match them.

The test needs to show the rejection first and the success second. A bare _site.Post to Template/Excluir must not return a success status, and the template name must still appear on Template/Index afterwards. That proves the request had no effect, not just that it got an error code. I then fetch the token with _site.Token("Template/Index"), since the delete button lives on the list page, and post it as __RequestVerificationToken. The same token has to go with the "999999" request. Without it, that request would fail token validation before reaching the lookup, and the 500 / {"Message": assertions would no longer exercise the unknown-id path. I reuse the _site.Post pairs helper instead of hand-building the dictionary, as the other test classes do.

For Download, ContentDisposition.FileName returns the header value as sent, quotes included. The test should expect "\"modelo_baixar.pdf\"". That pins the new behaviour where the server quotes the file name, which probably also matters for names containing spaces or special characters. The byte comparison of the body stays as it is.